When CFDI information is loaded from the data layer, the "last SAT date" on each record (FechaUltSAT) is filled from the cancellation date column instead of its own column. Users end up seeing a cancellation date, or nothing at all, where the most recent SAT date belongs. This happens in both code paths that build CFDI info from data rows. FechaUltSAT should always reflect the stored last-SAT date so that audit views and comparisons are correct.

In both mapping loops, the code assigns infocfdi.FechaUltSAT from the cancellation field. In the first loop it reads row[fieldName.FechaCancelacion]. In the second it reads row["FechaCancelacionSAT"]. The null and whitespace guard checks that same cancellation column too. So a record with no cancellation date ends up with no FechaUltSAT, even when a last-SAT value exists. A cancelled record gets the cancellation timestamp in the wrong property. The neighbouring blocks map their columns one to one, for example FechaIniSAT from FechaIniSAT and MontoPagoSAT from MontoPagoSAT. That makes this look like a copy-paste slip rather than intended behaviour.

The fix is to point both the guard and the assignment at the last-SAT column: fieldName.FechaUltSAT in the first path and the "FechaUltSAT" column name in the second. Before I rely on them, I still need to confirm that fieldName defines FechaUltSAT and that the second result set really has a column named "FechaUltSAT", because a wrong name would fail at runtime. I also need to check whether the cancellation date should land in some other property. If it has its own field, that mapping is separate work.

A test should feed a row where the last-SAT and cancellation values differ and assert that FechaUltSAT gets the last-SAT value. It should also check that a row with a null or blank last-SAT value leaves the property unset.